In LogManager, the two places that grow a scroll list's content area (the end-list window and the trp text window) store the RectTransform in a local named mmSprc. The name is unclear and says nothing about what it holds. It should read plainly as the moving content's rect, so the sizing logic is easier to follow. Behavior must stay exactly the same.

When endListWinInstFlag is false, the code allocates instEndBtnObj. It then takes the RectTransform of endListMoveObj and grows its sizeDelta.y by (instNum - 1.00f) * dist, leaving x unchanged. The trp window does the same thing with trpMoveObj when trpWinInstFlag is false. Both keep that rect in a local called mmSprc. The name is unclear, and a reader has to trace back to the GetComponent call to learn that it is the content rect being resized. I'm renaming it to moveRect in both blocks, which ties it to the *MoveObj it comes from.

This is a pure rename of a method-local variable, so I'm not extracting a shared helper even though the two blocks are near-duplicates. That would be a structural change, and the task only asks for readability. Each local is scoped to its own if-block, so using the same name twice causes no conflict. Nothing outside these blocks refers to the name, so no other file needs touching. The existing tests, or a manual check, should confirm the content height still grows by (instNum - 1) * dist for both windows and only on the first build.